Saving a voucher's ledger postings with multi-sales enabled has three faults. It crashes when no connecting user is supplied. It posts sales returns on the same side as sales, crediting each product's sales account when a return should debit the product's return account, as exchanges do. And the posting lines it builds from existing entries lose their company. Returns must post correctly and company assignment must be kept.

SaveTrantranToDatabase reads conUser.systemsettings.MultiSales straight away, but conUser defaults to null, so any caller that leaves it out gets a null reference. I'll check for null first and fall back to the single sales posting when there is no user. Inside the per-product split, the condition groups Sales with Sales_Return, so a return credits each product's SAC account. That is the wrong direction: a return reverses a sale, so it belongs with exchanges and should debit the SRAC account. I'll narrow the first branch to Sales only so that returns reach the SRAC branch. The comment above it also needs to say this.

Further down, each copied TrnTran T takes CostCenter, NARATION and B_ACID from _st but not COMPANYID, so those rows lose their company. I'll copy that field too. Other fields are probably dropped as well, and that needs a separate look. Tests should cover three things: a null conUser does not throw, a multi-sales return debits SRAC for each product line, and copied rows keep their COMPANYID.